The fiscal printer driver repeats a wasteful pattern in nearly every frame-sending helper: it stores the result of Send in a local with a misspelled name (respose) and then returns it on the next line. The amount line in the exchange-rate block also divides by a needlessly cast literal. Tidy these helpers so each returns the printer response directly and the amount calculation drops the redundant cast. Behaviour must not change: the same bytes go to the printer, the same responses come back, and the formatted amount is identical.

Almost every private helper that builds a printer command follows the same shape. It assembles a frame through chained Extensions.Extensions.AddBytes, AddTab and AddByte calls, converts it to an array, passes it through CRC16CCITT.PrepareMessage into Send, stores the string in a local called respose, leaves a blank line and returns that local. This covers the transaction-initialise helper, TransactionLine, ReturnablePackagesLines, TransactionPayment, BillDiscount, AddNipToBill, TransactionEnd, AddReceiptFooterLine, FinishReceiptFooter, InvoiceInitialize, AddInvoiceContractorData, AddInvoiceNumber, AddInvoiceNonFiscalData, the form-related helper that ends just before PrepareQrCode, and PrepareQrCode. The local does nothing: nobody inspects, logs or transforms it before returning, and the misspelling makes it easy to think it is used somewhere. It is noise spread over a dozen or more methods.

The plan is to return the Send call directly in each of them. I am deliberately not pulling the repeated "frame to array, prepare, send" tail into a shared helper. That would be a tidier abstraction, but it would change the structure of many methods at once and turn a mechanical cleanup into something a reviewer has to reason about. Keeping each method's frame-building code exactly as it is and only collapsing the last three lines leaves the byte sequences obviously untouched. I also leave the long nested AddBytes chains alone; they are hard to read, but rewriting them risks reordering fields in the protocol frame.

The second edit is the amount line in the currency block, where model.ValuePLN is divided by (decimal)100 before formatting with "N2" in the pl-PL culture. This is only a no-op if ValuePLN is already a decimal, because then the int literal 100 is promoted to decimal and the division is the same. ValuePLN is probably decimal, but this is the one spot where the cleanup could silently change output: if it were an integer type, removing the cast would turn it into integer division and lose the fractional grosze. I need to check the property's declared type on the model before dropping the cast, and keep the cast if it is anything other than decimal, double or float.

Other files get the same kind of treatment in the same pass. In the PePUDP service, the raw 0x02 and 0x03 framing bytes become ConstFlgs.STX and ConstFlgs.ETX; I need to confirm those constants exist and hold exactly those values. The (int) casts on the 0x30 and 0x3B literals are redundant because hex literals are already int, and EncodeTo64 and DecodeFrom64 lose their returnValue temporaries the same way. The separate BitArray seeded with 0x03 stays a literal.

Edge cases are few because control flow is unchanged. Send may throw or return an error string; either way the caller sees the same thing, since the local never intercepted anything. Methods that have branching frame construction before the tail, such as TransactionPayment with its isRest flag or TransactionEnd with its optional values, keep those branches and only lose the temporary.

For tests, the useful thing to pin down is that frames sent to the device are byte-for-byte identical before and after for a representative receipt: item lines, returnable packages, payments including change, a discount, a NIP, the footer, an invoice with contractor and number, and a QR code. A fake Send that records the prepared messages and returns a canned response would let me assert both the bytes and that each helper passes the response through. Separately, a case for the currency block should check that a ValuePLN with a non-zero fractional part still formats with two decimals in pl-PL.